When a checking call's entity changes, for example its result string going from CPC_OK to CPC_FAILED, the CheckingCall view model raises a property change but still reports the old value. The display should show the entity's current lift, result string and note once a change is raised.

CheckingCall wraps the entity in a CHECKING_CALL_LAST_PROXY that copies the entity's values at construction, and the getters read that copy. It also keeps the entity in checkingCallEntityLast and listens for its PropertyChanged in _checkingCallEntity_PropertyChanged. That handler only forwards the name to UpdateProperty. The notification therefore goes out, but the proxy is never refreshed, so a binding that re-reads ResultString still gets the stale copy.

The smallest fix is to copy lift, result_string and note from checkingCallEntityLast into the proxy before calling UpdateProperty. I copy all three on every change instead of switching on e.PropertyName, so a name I don't map can't leave a value stale. Dropping the proxy and reading the entity directly would be a bigger change to how the getters work. Other fields on the entity probably need the same check later. I'll update the constructor comment to say the proxy is refreshed on change. A test should set result_string on the entity, then assert that "ResultString" is raised and that call.ResultString returns the new value.